The square-meter member of the area unit enumeration is misspelled as SuqreMeter. The misspelling is confusing and makes the code harder to search and read. The member should be spelled correctly as SquareMeter, and every place that uses it should compile and behave as before. While doing this, the file's unused namespace imports should be dropped.

The unit-mapping code here checks m_WorkOption.AreaUnit against AreaUnit.SuqreMeter and sets SelectResultForm.AreaUnit to Resources.Str_SquareMeter when it matches. The misspelled name lives in the AreaUnit enum declaration, so renaming it there breaks every reference until each one is updated. This file is one such reference. Other call sites probably exist and need a search. The neighbouring member SuqareKilometer is also misspelled, but I'm leaving it alone to keep this rename narrow.

The enum's numeric values must not change, because AreaUnit is likely persisted in work options. A rename that keeps the ordinal keeps saved settings valid. I still need to check whether anything stores it by name, for example through Enum.Parse or XML serialization, since a name-based format would no longer read old files. I'm also removing the RangeStatistic, QUADATIA_VectorDataIOPC and QUADATIA_FileConvert usings, which appear unused; the build will confirm that. A test should confirm that SquareMeter still maps to Str_SquareMeter.